The connector no longer builds against the current shared Ox libraries. Their enum members were renamed: the daily schedule type and the LanguageEnum members now use different casing. The scheduling settings control still refers to the old member names in two places. One is the Daily-only start/end time validation. The other is the show/hide logic for the interval and end-time fields. It also uses the old names in the per-language checks of user and product file settings. Please bring this control in line with the renamed members so the project compiles again, without changing what gets validated or shown.

The control compares the selected schedule type against ScheduleType.Daily in two places. The first is the validation that rejects a start time at or after the end time, and only once isLoaded is true. The second decides whether the minutes label, interval label and related end-time controls are visible. The two settings-check methods each walk the ItemsDE through ItemsPT flags on DataSageMuranoSettings. For every enabled language they call CheckUserFileSettings or CheckProductFileSettings, passing LanguageEnum.X.ToString() and adding messages to the same error builder.

The shared libraries now spell these members differently. The schedule type member is DAILY, and the language members are lowercase: de, en, es, fr, it, nl, ca, pt. The old names no longer resolve, so this file fails to compile. The helper and the scheduled import tasks are being moved to the same names in this effort. So the job here is mainly to rename the references and keep the logic as it is: same conditions, same order of language checks, and same isLoaded guard.

The part that deserves thought is ToString(). The language string handed to the check methods is the enum member name. One of the import tasks even carries a comment that renaming a LanguageEnum member changes the value sent. After the rename, the argument becomes "de" rather than "DE", and so on. I could hard-code the old uppercase strings to keep the exact values. But that would split this control from the scheduled import tasks, which will now pass lowercase names. Whatever CheckUserFileSettings and CheckProductFileSettings look up with that string would then be keyed inconsistently between the validation step and the actual run. Following the enum name keeps the check and the run in agreement, so I take that route. I still need to look at how those two methods, and whatever they read from the license or settings, use the string. If any lookup or resource key compares case-sensitively against uppercase codes, it needs adjusting too, or the check will report missing settings that are in fact present. Error message text that embeds the code would also now show it in lowercase.

The schedule type comparison is a plain enum equality. The rename does not change the underlying value, so the Daily-only validation and the visibility toggle behave as before. I just need both sites to use the same member, so that validation and visibility stay in agreement.

Beyond this file, any remaining references to the old names elsewhere in the project have to move too, or the build still fails. That includes designer code, other controls, and anything that parses a language code back with Enum.Parse using the old casing. The helper file is also dropping some now-unneeded usings and picking up the Contracts namespace, which suggests the shared assemblies were reorganised. Other files in this project may need similar namespace adjustments.

A test should pin down three things. First, with a Daily schedule loaded, a start time at or after the end time still returns the EndDatePriorStartDate error, and non-Daily types skip the check. Second, the interval and end-time controls are visible only for Daily. Third, for each enabled language flag, the check methods receive the lowercase code and find the matching settings, so a correctly configured language produces no error.